The UI code is cluttered with casts that the compiler does not need, such as int-to-float, to object, to Component or to Transform. They make simple calls hard to read and hide what the code actually does. Please remove the redundant casts across the UI classes without changing any behaviour. That includes the vehicle editor window's camera-padding math and selection restore.

In the vehicle editor window, `paddingLeft` is computed by casting `_scrollViewContent.padding.left` to float before passing it to `CameraExtensions.PixelsToWorld`. The other call passes `localPosition.x` with no cast. The int-to-float conversion is implicit, so the cast adds nothing, and dropping it gives the same value. The same kind of noise shows up in other UI files: `(object)` on a format argument, `(Component)` before `.transform`, `(Transform)` on `_content`, and `(UnityEvent)` on `onClick`. I am stripping these in the same pass so the UI code reads consistently.

The riskier one is the selection restore. The `FirstOrDefault` lambda compares `(object)x.RecipeInstance == recipeInstance`, and the comment there says groups are matched by reference. Removing the `(object)` cast keeps reference equality only if `VehicleRecipeInstance` does not overload `==`. I still need to check that type before dropping the cast. If it does overload it, I keep the cast or switch to `ReferenceEquals`. A useful test: after an invalidate rebuilds `_checkboxGroups`, the previously selected recipe instances are re-checked, and instances with no matching group are skipped.